The signature methods that hash an item's title, link and description, and the ones that hash the post GUID, each copy their input or result into a throwaway local before using it. That adds noise without adding meaning. This is a readability cleanup: the methods should read as a straight line from input to hash to converted string. The signatures they produce, old decimal and Base64 alike, must not change at all.

Each of the four signature methods follows the same pattern. It builds or takes a string, encodes it to UTF-8 bytes, hashes them with hasher.ComputeHash, converts the hash with ConvertOld or Convert, stores the result in a local sig and returns sig. The two GUID-based methods also copy postguid_ into a local s that is only passed to GetBytes. None of these locals is read twice or given a meaningful name, so I can return the conversion result directly and pass postguid_ straight to GetBytes. I keep s in the title/link/description methods because it names the concatenation, and I keep the b and h steps so the encode-then-hash sequence stays readable.

Behaviour must stay the same. The early return of "" in the GUID methods stays as it is, and so do the hasher and the conversion routine each method uses. Because stored signatures are probably compared against newly computed ones, a test should pin known outputs for a fixed title, link, description and GUID in both the old and Base64 forms. It should also cover the empty-string path, checked before and after this change. Related renames elsewhere in the project are the same kind of tidy-up and need no coordination here.